RayChecker's raycasts for the "object facing down" and "object facing sideways" checks tilt the wrong way when `internalOffset` is applied. Because the offset pushes the pitch past 80 degrees instead of pulling it back, the rays aim wrong and the target is not reliably detected. The offset should steer the ray so the target is hit.

Right now both checks set `transform.localRotation` with `Quaternion.Euler(80 + internalOffset, ...)`. The down-facing case uses yaw and roll of 0, 0, and the sideways case uses 90, 90. Each then raycasts along `transform.forward` against `layerMask` and compares `hit.transform.gameObject` with `target`. A positive `internalOffset` raises the X angle above 80, which tips the ray further down, past 90 at large offsets. That is probably the opposite of what the offset is meant to do. I'm flipping the sign to `80 - internalOffset` in both rotations so the offset tilts the ray back toward the target. The rest of each check stays as it is. Only the subtraction is needed; adding a separate negated field or changing the base 80 would change how existing offset values are read.

The earlier block above these two still needs a look, to see whether its rotation uses `internalOffset` the same way and should match. I should also check where `internalOffset` is set, because anything that assumes a positive offset tilts downward may need adjusting. A test should put a target at a known position and confirm that, with a nonzero `internalOffset`, the down-facing and sideways rays hit that target. With `internalOffset` at zero, both rotations should stay exactly at 80 degrees pitch.